IsDefaultRouteOnInterface only reports a default route when an interface lists a gateway of exactly 0.0.0.0. In practice the usual default route goes through a real router address, so that check misses it. It should return true whenever the interface with the given IPv4 index has any IPv4 default gateway, whether through a router or on-link.

Right now IsDefaultRouteOnInterface walks every NetworkInterface and each entry in GatewayAddresses. It accepts a gateway only if it equals IPAddress.Parse("0.0.0.0") or IPAddress.Any, and those are the same address, as the current summary admits. A typical default route points at a router such as the LAN gateway, so any interface with a real next hop is reported as having no default route. Only the on-link case matches. Since GatewayAddresses lists default-route gateways only, the fix is to accept any gateway whose AddressFamily is InterNetwork. That covers the router case and still covers 0.0.0.0. IPv6 gateways are left out because the match is on the IPv4 index.

The ipStats value fetched at the top appears unused in the loop, so I leave it alone. I update the summary and the loop comment to match. Tests should cover three cases: an interface with a router gateway returns true, one with no IPv4 gateway returns false, and one with only an IPv6 gateway returns false. Callers that relied on the old narrow behaviour still need a check.